VIP players get no privileges at all right now: every privilege lookup, such as free teleports or an activity's extra VIP times, returns 0, whatever the VIP level. The VIP level table should say, per level, how many of each privilege that level gives. The game should read those counts, so VIP perks show and work, including the extra-times column on the day-target activity list.

Today `SetData` loads the VIP config from VipConfig.xml in streaming assets on first use. It then takes the highest `Level` whose `Value` the player's VIP value reaches. `GetVipCountByIndex` ignores all of that and always returns 0, because the table has no privilege data. Now that each `VipLevelInfo` carries a list of privilege entries, each with an index and a count read from `Privilege` elements, the lookup can find the level matching the current `vipLV` and return that entry's count. Where there is no such entry it returns 0.

Both methods now need the config, and `GetVipCountByIndex` may be called before `SetData` ever runs. So I move the lazy load into one small helper that returns the levels, and both methods use it. With vipLV still 0 and no level 0 in the table, the answer stays 0, which is right. If a level appears twice, the first match wins. A test should set a VIP value and check that the activity rows show the extra times that level gives. It should also check that a missing index or an unreached level gives 0.